The monthly-limited package product always shows 0 purchases in one case, even after the player has bought some, so the "x/limit" counter is wrong. The time-limited countdown also shows the wrong hour because the value is rounded rather than truncated. Both should display accurately.

In the monthly limit display, one branch already sets `currentCount` to 0, probably when the recorded purchase falls outside the current month. The other branch, where the purchase count should still apply, also hard-codes 0. So the text built from "message_packageproductcountlimitmonthly" always reads 0 out of `m_storePackageInfo.buyValue`. That branch should use `m_storePackageInfo.buyCount`. I keep the reset branch as it is, and it is worth checking what the enclosing condition actually tests.

In the countdown coroutine, hours come from `remainingTime.TotalHours.ToString("n0")`. The "n0" format rounds to the nearest whole number, so 1h40m left shows as 2:40:xx. It can also add group separators. Because the value is already a string, the `{1:0}` placeholder does nothing. I cast `TotalHours` to int instead. This truncates, so the hours agree with the `Minutes` and `Seconds` parts, and `{1:0}` then formats a number. Tests should pin the hour shown when the remaining minutes are 30 or more, and the counter when buyCount is nonzero.